When the viewer is already running and a my3dviewer: deep link is activated, the app reloads using the original launch command line and ignores the new link's parameters. The new link's URL should be used. Also, after isolation mode has been entered once, the isolation button no longer appears on later isolations. It should show every time.

Right now OnDeepLinkActivated receives the URL but throws it away and calls StartWithCurrentParameters. That method always builds urlToCheck from Environment.CommandLine through Utils.CorrectURLFromWeb. So a link opened while the app is running is parsed against whatever launched the process, and its own parameters never take effect. I'll store the incoming URL in a private string field that starts empty. StartWithCurrentParameters will use it when it is non-empty and fall back to Environment.CommandLine otherwise, so a cold start still behaves as before. Passing the URL as a parameter into StartWithCurrentParameters would also work, but that method may have other callers, so the field keeps its signature unchanged. The stored URL stays around, so later restarts reuse the most recent deep link. That seems right, but I should probably check the other callers.

The isolation bug has a similar shape. ShowIsolationButton(true) is only called inside the branch that creates the IsolationViewModule, so on the second isolation the module already exists and the button stays hidden. Moving that call after the null check fixes it. Tests should cover: a deep link that arrives at runtime overriding the command line, a cold start with no deep link still reading the command line, and the button showing on a repeated isolation.